The summary comments on the HTTP throttler and on many other HTTP, network, animation and download classes are loosely worded. They restate behaviour that is not always easy to check against the code, and they can drift from it. The wanted result is the same code without these comments, with no change in behaviour.

HttpThrottler currently carries a class summary. It says requests go out at most maxRequestsOnAir at a time in SequencialRequests mode, in the order they asked. AcquireRequestLock has its own summary: it waits for a free slot, and disposing the result frees the slot for the next request. Both summaries paraphrase the locking and waiter logic below them. NullThrottler, built with ParallelRequests and int.MaxValue, already hints that the mode matters, so I would rather let that code speak for itself than keep prose that has to track it. Rewriting the comments more precisely is the other option. That still leaves text to keep in sync, so I am dropping them here and in the related settings, handler-factory, exception and config files.

Nothing else in this file changes, and its behaviour stays exactly the same. One thing still needs a look: whether any project builds its XML documentation with missing-comment warnings treated as errors, since public members would then lose their docs. No new test is needed. The existing throttler tests, covering slot limits, ordering and freeing a slot on dispose, should pass untouched.